Snapshot quality is spelled differently across the app: Valid, Good, Live and Fresh, split over two enum types. So the weather chart, offset status, schedule status, About page and mount diagnostics may disagree about which data counts as current. I want one shared quality vocabulary. The observation marking a dropped session should also stop sharing the word "Disconnected" with the connection state that means no session is wanted.

Right now the accumulator treats an observation whose Source is ObservationSource.Disconnected as a gap with reason WeatherChartGapReason.Disconnected. For weather data, it counts anything other than SnapshotQuality.Valid as invalid, which closes the current bucket and marks a gap. Other consumers compare against SnapshotQuality.Good, SnapshotQuality.Fresh, DataQuality.Live or DataQuality.Good. That makes "usable" mean something different in each place. I'm collapsing all of them onto DataQuality.Fresh. A single enum with a single "current" value is easier to check than mapping the old names one by one.

The application-level connection state now uses Disconnected to mean "no session exists and none is wanted." A lost session is a different thing, so the observation source becomes SessionLost. The chart's gap reason keeps its Disconnected name. The enum definitions and every other reference probably still need updating too.

Edge cases stay the same: a null weather value is still invalid, and humidity of exactly 0 still passes but gives no dew point. Tests should pin down three things. A Fresh sample is averaged. Any other quality opens a gap. A SessionLost observation produces a Disconnected gap that carries its session id and sequence.